On the additional earning form, entering something in the amount box that is not a number (for example "12a" or "abc") makes the save fail with an unhandled conversion exception. The user should instead get a clear message asking for a valid amount. Nothing should be saved.

Right now the save handler sets _EmployeeAdditionalEarning.Amount with Convert.ToDecimal on the trimmed txt_amount text. A blank box becomes 0. Any other text goes straight to Convert.ToDecimal, which throws a FormatException on non-numeric input. Nothing catches it there, so a typo in the amount box crashes out of the save.

I'll keep the existing rule that blank means 0. For non-blank text I'll use decimal.TryParse. If parsing fails, I show an error MessageBox and return before the GetErrorResult check and before any database work. That keeps the failure inside this one field, and it's cheaper than wrapping the whole save in a try/catch that could hide other errors.

TryParse uses the current culture, just as Convert.ToDecimal does, so separators are accepted the same way as before. A test should confirm three things: blank saves 0, "12.5" saves that value, and "abc" shows the message without saving.